In multiple-pick mode, building the document at template level with nothing picked throws an error. The map then has no layers, so setting the extent from the first layer fails. With an empty pick list the template should simply stay as it is, with no crash.

When `m_AppExt.PickMode` is `ePickMultiple` and `pAppExt.TempLevel` is `eTemplate`, the code reads the reference scale and then builds an envelope. It starts that envelope from `FocusMap.get_Layer(0).AreaOfInterest.Envelope` and grows it to the union of every layer's extent. The existing comment already admits the problem: with no picked items the map has no layers, so `get_Layer(0)` fails. I could guard only the envelope step, for example by checking `LayerCount`. But with nothing picked none of the template-state work in that block means anything, including the scale check. So I'll add `m_AppExt.PickedItems.Count > 0` to the condition on the whole block and leave the template untouched. I'll also drop the warning sentence from the envelope comment, since the case it describes can no longer reach that call.

A test should build in multiple-pick mode at template level with an empty pick list and confirm there is no exception and the map is unchanged. A second case with at least one picked item should still produce the union extent. Any other path that calls `get_Layer(0)` on a map that might be empty probably needs a look too.